GetS copies every localized string into a fresh allocation, even when no format arguments are given and the translation could be returned as is. That is wasted work on a hot path. Return the text directly, and keep formatting when arguments are passed.

Right now GetS fetches the raw translation through GetRaw and returns null if there is none. Otherwise it builds the result and then wraps it in new string(...AsSpan()). When args is empty that wrap only makes a copy of the looked-up text, and when args are given it copies a string that string.Format has just created. In both cases the extra allocation buys nothing, because strings are immutable and callers cannot change the shared instance. So I drop the wrap and return either the raw text or the formatted result directly. I also rename the local from the unclear "arg" to "sText" so it reads as the translation.

Behaviour stays the same. Null input still gives null, which keeps the NotNullIfNotNull contract. With no args the text is taken as it is, so a literal brace still passes through. With args, Format still throws if there are more placeholders than arguments. GetM goes through GetS, so it picks up the change without edits. A test should check that a no-arg call returns the raw text, braces included, and that a call with args formats it.